Creating a UI horse model can leave the loader permanently stuck. If a queued model's prefab fails to instantiate, the coroutine throws and the running flag stays set, so later requests are queued but never processed. A model whose parent has been destroyed while it loaded also causes trouble. Failed or orphaned loads should not block later ones.

The loader coroutine steps the packet loader one item per frame. It then instantiates the prefab from dependPackets[1] under `parent` and sets `map_Obj.transform.parent = parent.transform`. If `map_Obj` is null, it throws right away. The existing comment already says what goes wrong: the throw ends the coroutine before `m_coIsRuning` is reset. After that, CreateUIHorse keeps queueing requests but never starts a new loader. The flag is only cleared at the bottom, once the queue is empty. There is a second hazard. The parent UI object can be destroyed during the frames spent loading. A null `parent` then breaks the instantiate or the reparenting.

I'll clear `m_coIsRuning` just before the throw. That way the next CreateUIHorse call starts a fresh loader for whatever is still queued. I'm keeping the exception so the error stays visible, rather than quietly skipping the bad model. I also need to check whether the failing model leaves the queue before the throw, or whether it gets retried forever; that needs a look. For a null `parent`, I'll dispose the model and continue to the next one, since there is nothing to attach it to. Tests should cover three things. First, a failed instantiation followed by a new request still loads models. Second, a parent destroyed mid-load disposes that model and the loader moves on. Third, the flag clears once the queue drains.